The video indexer keeps its own private copies of the Media Foundation version number, the stream selectors and the read-flag mask. It also passes a bare 0 as the startup flag. The reader that decodes frames uses shared definitions for the same things. The COM interface wrappers carry an unexplained trailing "R" on their names. I want one set of Media Foundation constants and plainly named interfaces, used the same way by both the indexer and the frame reader. The values must not drift apart, and the code should read like the Windows API it wraps. Behaviour must not change.

Right now `SourceReaderIndex.Build` starts Media Foundation with its own `MfVersion` (0x20070) and a literal 0 for the startup flags. It deselects everything with its own `AllStreams` (0xFFFFFFFE) and reads from its own `FirstVideoStream` (0xFFFFFFFC). It stops on `ErrorOrEndOfStream` (0x3). The frame reader already pulls `MF_VERSION` and `FIRST_VIDEO` from `MfRead`, so the same numbers live in two places. Nothing ties them together except care. Writing 0x3 as one opaque number also hides which two flags the loop stops on, even though the comment names them.

I'm removing the private constants and using the shared names directly. That means `MF_VERSION`, `MFSTARTUP_FULL`, `ALL_STREAMS` and `FIRST_VIDEO`, with the stop mask spelled as `FLAG_ERROR | FLAG_END_OF_STREAM`. This file already calls `MFStartup`, `Check`, `Com` and `MFSampleExtension_CleanPoint` unqualified, so it probably imports `MfRead` statically. I could keep local aliases that point at the shared values, but that keeps a second layer of names for no gain. The frame reader should also stop passing 0 and pass `MFSTARTUP_FULL`, so both callers say the same thing. I still need to confirm that `MfRead` defines every one of these names and that `MFSTARTUP_FULL` has the value 0 that was passed before.

At the same time I'm dropping the "R" suffix: `IMFSourceReaderR`, `IMFAttributesR`, `IMFSampleR` and `IMFMediaBufferR` become the plain Media Foundation names. The GUIDs and vtable slot layouts stay exactly as they are, so marshalling is unaffected. Every use has to follow: the `_reader` field, the `Com<IMFAttributes>` casts in the frame reader, and the sample cast here. Other files that mention the old names still need a search, and I have to check that no other type already uses the plain names.

Behaviour should be byte-for-byte the same. A test should pin the shared values to the old literals: the version 0x20070, all-streams 0xFFFFFFFE, first-video 0xFFFFFFFC, and an error-or-end mask of 0x3. It should also confirm that indexing a short clip still keeps a final sample delivered together with the end-of-stream flag.